Saving a bill on this page has three faults. When the delivery address is required but missing, the address popup opens, yet the bill is still saved with empty delivery details. On a bill with several items, every line is saved with the values of whichever row was last clicked, not its own values. After a successful save the page updates a day flag that the day-start check does not read, so the day-started state stays out of step. Bills must save only when complete, each item must keep its own values, and the day state must stay consistent.

The save runs on a background worker. Because the text boxes belong to the UI thread, the remarks and delivery fields are read inside Dispatcher.Invoke. When delivery details are missing, that block dims the page, opens popaddress, and returns. That return only leaves the lambda, though. The worker carries on, builds BillDate, and saves the bill with empty delivery fields while the address form sits open over the page. That is the first fault.

I don't want to restructure the worker or move the validation out of the Invoke block, because the check needs the controls. A bool declared before the Invoke and set just before the inner return is captured by the lambda. Invoke is synchronous, so the flag is already set when the worker reads it, and the worker can return right after. e.Result then stays null. The completion handler only acts when e.Result is "1", so its re-enabling code is skipped and the popup stays in front for the user to fill in. I still need to check the rest of that handler to confirm that a null result does no harm, for example that no error message appears.

The second fault is in the loop that turns mData into bill items. For each row i that has an ItemName, the loop fetches txttag, txtstamp, txtpc, the weight boxes, rate, fine, amounts, tax and billamt with getTextbox(name, ClickedPos). ClickedPos is the row the user last clicked, not the row being processed. So on a multi-item bill every saved line repeats one row's values, while ItemName comes correctly from mData[i]. The comment above that block says this list and the JSON built later must cover the same items. Passing i keeps each line tied to its own row. getTextbox presumably finds the controls by name and index, and row i exists because the loop runs over mData. I should still confirm that the row controls are numbered the same way as mData when rows are deleted or skipped. Another page has a similar slip, writing to txtonUnit with ClickedPosBOM, and that is being corrected to ClickedPos alongside.

Third, after a successful save the completion handler sets Properties.Settings.Default.isDayEnded to false. OpenDayEnd elsewhere decides whether to show the day-start popup by reading DayEndStatus, where false means the day is not started. The load path on another page is moving to DayEndStatus = true as well. So isDayEnded probably no longer drives anything. Setting DayEndStatus to true here keeps the in-memory state in line with what OpenDayEnd checks. As the existing comment says, this handler does not call Save, so the value is not written to disk. I'll leave that as it is and just make the comment say what true means.

One edge case comes from the early return: anything the worker used to do after the Invoke, before the save, is now skipped when delivery is missing. That is the intent. I also need to make sure nothing else downstream assumes BillDate or later locals were set.

For tests, I want to save a bill with delivery required and the address empty, and check that nothing is persisted, the popup stays open, and the page stays dimmed. I also want to save a bill with two or three rows holding different weights and rates, click one row last, and check that each saved item carries its own row's values. Finally, after a successful save, DayEndStatus should be true, so OpenDayEnd does not show the day-start popup.